The example program shows device login and the payment module, but it never demonstrates the A/B testing part of the common library. A reader cannot see how groups come from the remote config, or how a publishing platform's price override applies. The example should pick a platform, run the A/B configuration and the platform price step, and print the resulting groups and retention price.

Right now the example logs in with the device account, prints its VIP state, and then goes straight on to the payment module (section 003), which sets the package name and salt. Nothing in between exercises the A/B code. So the example doesn't show that the platform must be set before grouping and pricing run. I'll add a numbered section 001 just before the payment section.

The ordering matters. The platform has to be set through AppSettings.Default.Platform before ABRouleConfig runs, because some groups are forced per platform. The new tests show this: the no-login test is held in "a" on QH360 and is "b" on Qh360LongyiUwpGift. I'll use QH360 to match the tests. Then I call OtherDynamicPriceCludle and print UsetRole, ABLY618ActivityTestRole, WeekVipTestRole and ABNoLogin, and after that OtherPriceModel.retain.price and orginPrice. The price model may stay null if the remote config fails, so I'll use null-conditional access to keep the output from throwing. The groups themselves are pinned by ABTestTests, not by this example.